The core test suite has gathered clutter. A scratch singleton test (TmpSingleton) sits at the bottom, and several tests assert things their names don't promise: the summary flag in the debug reset, the unit button's caption, the menu camera id after going back, the nitro "available" marker at start, and the shield's value at max. Declarations also mix explicit types and `var` with no pattern, and the shop helper's summary is long. The suite should check only what each test is named for, read consistently, and leave garage behaviour to its own tests. Behaviour must not change.

The suite builds small scenes through TestScene and drives them with touches and frames. Shop() sets up a one-car garage, the camera's MainMenuCameraManager and the buy panel. The other tests cover the paint and ability purchases, cash and nitro labels, speed units, camera switching, ability limits and achievements. Most of them do what their names say. A few add assertions that have nothing to do with that name, and one test, TmpSingleton, pokes at SingletonBehaviour<DebugManager> after destroying instances. It reads like an experiment that was left in, not a check on game behaviour.

Garage buying is getting a suite of its own that builds the scene the way it really looks: two cars, several paints, neons, rims and spoilers. The car-name lookup in Buy is also being corrected, because CarButtonNext puts the car index into materialId and Buy should read the name from there, not from itemId. So this file does not need to carry garage detail. I'll trim it back to the core behaviours and make it consistent.

These are the assertions I'm dropping. The summary flag in the debug reset test goes, together with the line that sets GameSettings.summary beforehand, since that setup only existed to feed the assertion. The "Miles PH?" caption check goes, because the test is about switching speed units and what the speed texts show. The current_MenuCamera_id check after the back touch goes, because the test already confirms the listener deactivates. The up-front nitro.available check in MenuTexts_FollowCashAndNitro goes, because the test is about following cash and nitro changes. The shield's currentVal() value at max goes, because the test's point is that the level stops and the panel drops the price. Each of these ties a test to a detail beside its purpose, so a change elsewhere could break it for the wrong reason. Every remaining assertion stays exactly as it is.

On style, I'll use `var` where the right-hand side already names the type: AddComponent<T>, TestScene.Add<T>, TestScene.Button<T>, and the Label and Panel helpers, whose return types are clear from their use. I'll keep explicit types where the call doesn't show them, as with GameObject from TestScene.Inactive, Buy from Shop(), and Ability from GameSettings.abilities[2]. Otherwise the reader would have to look those up. The Shop() summary becomes one line that still says what it builds, including the two paints.

I won't touch the setup helpers' logic. Shop(), Panel() and Label() build the same objects, so the surviving tests keep running on identical scenes. The Label helper stays because the debug test and the menu texts test still use it. I should check that nothing else in this file depended on TmpSingleton's side effects. It called TestScene.Reset() first, and every test resets, so nothing should.

To confirm the result, the trimmed suite has to pass unchanged. The paint purchase, ability purchase, add cash, debug reset and cash label, unit toggle, camera back, label tracking, ability max and achievement progress bar tests must all still hold. The garage purchase path, including the car name read from materialId, is covered by the new garage tests, not here.